Reading a thimble parameter from the GUI with ReadThimbleConfig does not work: the step that reads the bracelet's bytes and the step that reports the values to the GUI are unfinished. Also, the parameters the GUI can write with ConfigureThimble (HW_REV, SERVO_POSITION, PTP and XTCR) cannot be read back as real values. Every parameter should come back as a ThimbleConfigRead message with one value per thimble. Written values should read back as written, so users can check what a thimble actually holds.

Right now the ReadThimbleConfig handler picks the status device for the connected bracelet, calls ReadThimbleConfigBytes, and decodes the bytes in a switch into three floats, one per thimble. ReadThimbleConfigBytes and SendThimbleConfig are both stubs that throw NotImplementedException, so the read never completes. The switch also has no cases for the parameters ConfigureThimble writes, so those would report the zeros the array starts with. I'm filling in ReadThimbleConfigBytes to ask the dongle when the device is connected and to fall back to zeros of the parameter's length. I'm also filling in WriteThimbleParam and ConfigureThimbleXtcr, and dropping the unused NineAxisAcquisition stubs.

The stub's signature already separates reading from reporting, so I'm keeping that split. The decoding and sending go into an async SendThimbleConfig next to the switch, and the handler just awaits it after reading the bytes. SendThimbleConfig picks the status device again with the same firstBracelet.isConnected test, so it always matches the bracelet that was read.

The new cases have to mirror what the write side sends. HW_REV is one unsigned byte per thimble. SERVO_POSITION is an Int16, so negative positions have to stay negative. PTP is a signed byte, so I need the sbyte cast. XTCR is a UInt16, the truncated float that ConfigureThimbleXtcr sends in host byte order. BitConverter reads it back in the same order. I should check that ConfigParamLength gives 3 bytes for the byte-sized parameters and 6 for the two-byte ones, or the offsets will go past the end of the buffer.

Tests should configure each of these parameters and read it back, including a negative PTP or servo value. They should also check that a read without a device still gives NaN for every thimble, and that the existing GYRO_X, ACC_X, CPU_TEMPERATURE and SERIAL decodings stay the same.